In the resolution UI, the local variables that hold the converted width and height are named as if they were values in the printer unit. They actually hold pixel counts. The names should say what they hold, so the conversion code reads correctly and is harder to misuse.

The width and height handlers take a value in the printer unit, which is inches or millimetres. Millimetres are divided by 25.4. The result is multiplied by the integer value of DPIType, rounded with Convert.ToInt32, and assigned to Width or Height. The intermediate locals are called widthInUnit and heightInUnit. That clashes with widthValueInUnit and heightValueInUnit, which really are unit values. A reader could take the rounded result for inches or millimetres when it is already a pixel count.

I'm only renaming the two locals to widthInPixels and heightInPixels. The arithmetic, the rounding behaviour described in the comment, and the assignments stay the same. I could inline the expression straight into Width and Height, but a named pixel value keeps the comment's example next to something that matches it. The locals are scoped to their handlers, so nothing else needs to change. Behaviour is unchanged, so existing tests of the conversion, such as 254 mm at 300 DPI giving 3000 px, should still pass as they are.